Taskforce add and remove notifications go through static events shared by every region. Every region map hears every region's taskforces and has to filter out the ones that aren't its own. Only the map currently shown should be told when a taskforce is sent or disbanded, and nothing should break when no map is open.

Right now TaskforceManager declares static taskforceAdded and taskforceRemoved events carrying the taskforce and its region id. RegionMapScript subscribes to them next to its RegionObjectManager and EventDispatch hooks and unsubscribes in the matching teardown. Because the events are static, every TaskforceManager fires into the same delegate. The existing comment says each handler has to ignore other regions' taskforces. That is a broadcast used for what is really a call to one map. I'll have TaskforceManager call TaskforceAdded or TaskforceRemoved on GameManager.Instance.RegionMapScript directly, passing regionId as before, so any per-region check inside the handlers can stay.

With this approach RegionMapScript no longer subscribes or unsubscribes for taskforces, and the static events go away. The handlers probably need to become public, which I still need to check. The call is skipped when GameManager.Instance.RegionMapScript is null, which covers sending or disbanding with no map open. A test should check that a send and a disband with a map open update its markers, that doing either with no map open does not throw, and that a taskforce from another region does not show up.